In the repairs list, double-clicking a second repair while the details window is still open does not show that repair: the window keeps showing the first one. The grid's columns should also always come out the same after each reload, with ID and Immatriculation first and the full set of columns present. Each double-click should bring up the repair that was clicked, as the active MDI child. The list test should also open the application as a real admin session would, not by just showing the main window, so it covers what users actually see.

Today the double-click handler in Reparation_admin stores the row's ID in My.Settings.id_recherche and then sets MdiParent and calls Show on the default Reparations_view instance. The view probably reads id_recherche only when it loads. If the form is already open, Show just brings it forward and it keeps the repair it loaded first. The simplest fix is to close the existing default instance just before showing it. The next access then makes a fresh form, and that form loads the new ID. If no window is open, closing first only makes and throws away an unshown instance, which should do no harm. Adding a refresh method to the view would also work, but it means changing the view's load path, while closing keeps the behaviour the same as the first open.

The refresh code calls dt.Clear() before da.Fill(dt). That removes rows but keeps the columns from the earlier fill, so the schema and column order can carry over between reloads. I'll give it a new DataTable on each refresh, so the columns always match the current query. The existing step of clearing DataSource before binding still makes the grid rebind.

For tests, ListeDesReparations should sign in with FenetrePrincipaleTests.Connecter("admin", "admin") and not just show Defaut_form, so the list opens the way an admin gets it. The filter test should pin that the first two column names are ID and Immatriculation and that there are 27 columns. The double-click test should open row 1 (222-B-6), then row 0, and check that Forms.Reparations_view is Defaut_form.ActiveMdiChild and shows 111-A-1. No messages should appear.